The card editor helpers in EspressoForm are private, so nothing else in the project can call them. ClearEditors and RebuildColumns are among these, and so are the card loading and binding routines. Code in the same assembly, including tests, needs to call them directly without going through the form's UI.

Right now ClearEditors, which empties the fields grid, the records grid and the secondary card with its two grids, is Private. So is RebuildColumns(CdSet As CardCtl). Only EspressoForm's own partial files can reach them. The other card routines have the same limit: LoadCardValues, BindCardRecord, CopyCardFile and RefreshPaneLayout, plus the McTemplateSettings and McFileDeleteTemplate menu commands. I want code elsewhere in the assembly to drive these steps directly. I'm widening them to Friend and not Public, so they stay hidden outside the assembly.

I'm not pulling them out into a separate helper class. They depend heavily on form state, and their comments record order dependencies that would be easy to break in a move. One example is that RefreshEditors(Nothing) runs before the rows are cleared. Another is that RebuildColumns disposes its records table in a Finally on every exit. Only the access level changes; the bodies stay as they are. Tests should check that after ClearEditors every grid is empty, and that RebuildColumns gives the same columns whether it is called from inside the form or from outside.